The value converter in PriviZo.Core.Provider.UI has two XML doc summaries stacked on one member. The "one-way converter; TwoWay throws" note sits on the class/Convert side instead of on ConvertBack. That garbles the IntelliSense docs. Each comment should describe the member it belongs to.

Right now two summary blocks sit back to back above the same member. The first says the converter is one-way and that a TwoWay binding throws. The second explains that IsSend maps to the bubble's side: Right for a sent message, Left for a received one. It also says that with a "Left" or "Right" parameter the converter returns the visibility of that side's arrow. Duplicate summary elements make the XML doc output ambiguous and may trigger a compiler doc warning. The first note is really about ConvertBack, which has no comment and throws NotSupportedException with "ConvertBack not supported".

I'll move the one-way note so it sits directly above ConvertBack and leave the IsSend summary where it is. No behaviour changes: Convert still compares side.ToString() with parameter.ToString(), and ConvertBack still throws. I could merge both texts into one summary instead. But putting the throw note on the member that throws documents it best. There's nothing to test beyond the build producing no duplicate-summary doc warning.